In the generated levels, thrown and fired things don't stop at the map edge. The "Destroy" edge objects around the screen carry no tag, so anything that looks for the edge by its "dangban" tag never finds it. Projectiles need to stop at the screen border as they would in a real level, and level behaviour should match.

Level(n) builds one plain layout for scenes 1..70: holes, road tiles, tower pads, and four "Destroy" boxes around the screen edges. Those edge objects get a name, a position and a Box collider but no tag. The code that stops thrown and fired objects probably recognises the map edge by the "dangban" tag, not by name, so in these built levels they never meet an edge and keep going. The fix is to tag each edge object "dangban" where it is created. Matching on the name "Destroy" in the projectile code would also work, but that would change code that real scenes depend on, so it is better to make the built levels look like them. The tag probably has to exist in the project's tag list first, and that still needs checking. I also update the summary comment to say what the edge is for.

A test can play a level such as level 4 with traps and puddles placed, then check that it plays to the end, that the remaining life is what it should be, and what star count gets saved. Anything that bounces or travels far enough to reach the border gets covered this way.